Several test classes repeat the same setup code. They look up the main window's people grid by its control name, and they load the saved Humans.xml to find a person by id. One class keeps a private copy of the loader. This shared test plumbing should live in one place so the tests stay short and consistent.

Right now the tests get the grid by calling Home.Find<DataGridView>(form, "dataGridView1") inline, so the control name is repeated in every test. One test class has a private static Saved(long id). It loads iXml.HumansPath into an XmlDocument and selects /humans/human[@id=...]. The delete test does its own load and then an XPath query straight onto the @active attribute. I'll move both helpers onto the Home static class: Grid(Form1) wraps the Find call, and Saved(long) returns the human XmlNode. Home then needs System.Xml, and the delete test file can drop that using.

Returning the whole element, not a single attribute, lets callers read any attribute through Attributes[...]. The delete test switches to Home.Saved(6).Attributes["active"].Value. If no matching human exists, Saved returns null, as the private version did. The behaviour of the tests does not change, so the existing assertions still pin the same outcomes.